Two title-screen popup problems need fixing. When a popup closes, the Option panel slides away instead of the popup actually being closed, so BackKeyPop never moves. And after opening and closing the contact popup from inside Options, pressing Escape no longer closes Options. Both should behave like other popups.

The closing coroutine has a "black screen" region, with a comment saying the black-panel popup was too slow to disappear. It hard-codes `Option` as the target of `iTween.MoveTo` to y -1000, even though the coroutine has a `gameObj` it is working with. So whichever popup is being closed, Option is the one pushed off screen, and a popup such as BackKeyPop stays in place until it is deactivated. The fix is to move `gameObj`, the object actually being closed. I don't want a separate special case per popup. The test should check that BackKeyPop's local y falls below -50 shortly after Escape, and that it is inactive later.

`CloseContactPop` sets `PopUpFlag = 2`. The contact popup is opened from within Options, so closing it should probably return to the state where Options is the open popup, which I take to be 1. With 2, Escape seems to be handled as some other state, and Options stays open. I'll set it to 1. I still need to confirm how the Escape handler reads each `PopUpFlag` value. The test opens Options, clicks ContactPop and then CloseContactPop, presses Escape, and asserts that Option is inactive.